The spell upgrade popup misbehaves in two ways. It can open when exactly one object is selected but fewer than two init parameters were passed, and then it indexes parameters that do not exist. Also, every rune switch stacks one more upgrade handler on the upgrade button, so a single click can queue several upgrades. It should refuse to open without both parameters, and a click should queue exactly one upgrade.

In Initialize, the early return fires only when the selection count differs from one and there are also fewer than two init parameters. A single selected object therefore lets initialization continue with zero or one parameter. The code below indexes both parameters anyway, so that path probably fails on an out-of-range access. The only condition that matters for those accesses is the parameter count, so I am dropping the selection check from the guard. The later code still reads game.Selection[0], and the nearby comment says the selection must still hold the building. The selection requirement itself is unchanged; only the guard stops depending on it.

For the button, the refill path calls m_upgradeButton.onClick.AddListener on each rune switch and never removes anything, so the handlers pile up. I am calling RemoveAllListeners right before adding. Tracking and removing one stored delegate is the other option, but it needs extra state, and this button appears to have no other listener worth keeping. That is worth confirming, for example in the prefab. Tests should check that opening with one selected object and fewer than two parameters returns false, and that several rune switches followed by one click queue exactly one upgrade.